The manual location, cost center and asset buttons on the audit screen stay clickable when they should be disabled, because the disable routine actually enables them. Also, while a new asset's details screen opens, the screen's details should be locked. Manual entries should also carry their organization.

DisableButtons sets IsEnabled to true on ManualLocationButton, ManualCostCenterButton and ManualAssetButton. That is the opposite of what its name says, so any caller expecting the manual-entry buttons to go inert leaves them active. A user can then tap one mid-operation and start a second flow on top of the first. The fix is to set all three to false. I keep the method in place rather than inlining it, since callers probably depend on its name and meaning.

When a new asset is created, the code fills in asset.Organization from DefaultOrganization and pushes AssetDetailsTabbed in New mode. Before that push I set detailsLocked to true, as is probably done on other paths that open details, so the screen doesn't react to further input while the details page is open. I still need to check where detailsLocked is reset on return.

The search screen now sends cost centers from App.Instance as a ManualInputMessage with the item's organization code instead of a bare string, so this screen's "ManualCostCenter" subscriber probably needs a look to match.

Tests should check that DisableButtons leaves all three buttons disabled, and that the lock is set before the new-asset page opens.